Two behaviours of the theater have no test guarding them, and both are easy to break. The first: when a volume is also shown in another asset's pane, a right drag in that pane, where another asset is active, must leave the volume's transfer-function window alone. Only the pane whose active asset is the volume should move it. The second: the region area reported on a slice must be the true area of the grown region, even when the region is not convex. A notched shape must not be reported as the area of its outer square. The existing tests should pin down both.

The histogram test opens a project with a single volumetric asset. It right-drags in that asset's pane and checks three things: the window's `MinVal` moves past 0.05, the material's `_MinVal` follows it, and the setting is marked edited. Nothing checks what a right drag does in a pane where the volume is only a guest. The region test blits one bright square 32 mm wide into the xy render texture, grows a region from a seed, and checks the side and the circumference. A square is convex, and any reasonable area computation gets it right. A wrong one goes unnoticed there, for example a fan of the outline's points from the centre that counts covered area without signs.

For the first case I add a surface asset to the project. After the existing drag, I remember `setting.MinVal`. Then I click the surface pane's add-asset button and toggle the volume on by its `Id`, so both assets are visible in that pane while the surface stays active. A right drag there with `DragInPane(surface, 1, 0f, 1f)` should leave `Setting(volume).MinVal` equal to the remembered value. I keep the final `TheaterKit.Errors()` check at the very end, so it also covers the new interaction. Adding the asset through the UI rather than setting it up in code exercises the same path a user takes. That matters, because the bug I'm guarding against is probably about which asset the pane routes input to.

For the second case I need a different picture, so I turn the painting loop into a local function `Paint`. It takes a predicate over a pixel's absolute offsets from the centre, measured across and down in units of `half`. Since `half` corresponds to 16 mm, the first call becomes `x < 1f && y < 1f`, which is exactly the old square. This avoids copying the texture loop, and it makes each shape a one-line condition that states its geometry directly.

The second shape keeps the square where `x >= 0.5f || y < 0.25f`. That cuts a notch 16 mm wide out of the middle of the top edge and another out of the bottom, each running from 4 mm off the centre line to the edge, so 12 mm deep. The result is an H of 1024 − 2·16·12 = 640 mm². The seed sits at the centre, which stays bright because the crossbar covers |y| < 0.25, so the same seed still grows the region. I press and release at the seed again to regrow from the new picture. Then I read the second token of `region-area-label` with invariant culture and require it to fall between 590 and 690. That tolerance allows for pixel edges and contour smoothing but excludes 1024 clearly. If the area came from an unsigned fan from the centre, it would be near the full square and fail.

There are edge cases to watch. The notch edges are on pixel boundaries only approximately, so the bound can't be tight. And `Paint` must blit into the same `texture` the overlay samples, which it does because it closes over the existing variable. I am not changing the region-grow step that follows. Its tolerance assertion now runs after the H has been painted rather than the square, which probably still holds, but I should confirm it.

No production code changes here. If either new assertion fails, that exposes a real defect in input routing or in the area computation. I would then fix that separately rather than loosen the test.